The scripted "click" command looks up the named object three separate times, and the pointer-up dispatch is duplicated between "click" and "release". That makes the two commands easy to drift apart. A click should act on one resolved object, with release behaviour defined once.

Today the "click" case calls Active(name) three times: once for PointerDown, once to send OnPointerUp through IPointerUpHandler with a fresh PointerEventData, and once to invoke the Button's onClick. "release" repeats the same OnPointerUp expression inline. "press" already goes through the PointerDown helper, which sets EventSystem.current.currentSelectedGameObject and forwards OnPointerDown. If a pointer-down or pointer-up handler changes what Active resolves, for example by toggling visibility, the three lookups could hit different objects. Repeating the lookup is also just wasteful.

I'll resolve the target once into a local in "click" and add a PointerUp helper next to PointerDown. Both "click" and "release" will call it, so press and release stay symmetric and one place owns the up dispatch. The null-conditional calls on GetComponent stay as they are. A test should check that "click" sends down, then up, then onClick, all to the same object, and that "release" still only sends OnPointerUp.